In the game over screen, some local variable names describe something other than what the values do, which makes the code harder to follow. The scale used for the share and costumes buttons has a name that suggests a back button, although no back button is built there. In the touch handler, the value passed as a click speed is named as a scale, and the touch position has an unclear short name. I want these locals renamed to say what they actually hold, with no change to the screen's appearance or how it responds to touches.

In the layout code, one float set to 0.7f is passed as the size argument to the MyButton constructors for shareButton and costumesButton. It is called backButtonSize, but the buttons it sizes are the side buttons around the main button row. In HandleSingleTouchBegan, a float of 0.1f called touchScale is only ever passed to ButtonClickWithSpeed on quitButton, costumesButton and shareButton. So it is a speed, not a scale. The touch position is stored in vtPos, a name whose meaning is unclear. It is then tested against each button's BoundingBox and against rateButtonRect.

The fix is to rename these three locals: sideButtonScale, touchSpeed and touchPos. I will keep them as locals rather than turning them into class fields or constants. They are only used inside one method each, and moving them would widen their scope for no benefit. I also won't inline the literals at each call, because having one named value keeps the two side buttons in step and the three click animations in step.

Every use has to change in the same edit. That means both constructor calls for the scale. For touchPos, it means all four Contains checks, including the showingRateMe branch. For touchSpeed, it means the three ButtonClickWithSpeed calls. The rateMe branch goes on past the lines I'm editing, so I need to read the rest of HandleSingleTouchBegan and replace any later vtPos or touchScale too, or the file won't compile. Since these are locals, no other file can refer to them.

Behaviour must stay the same. The values stay 0.7f and 0.1f. The buttons are still checked in the order quit, costumes, share, then rate. The delayed callbacks keep their 0.2f delay. A build that compiles is the main check. After that, a quick manual pass on the game over screen should confirm that the side buttons are the same size and that each button's press animation and action still work.